Double-clicking the section image label in the AI onsite learning admin view opens the image collection, the same as the image collection button. Every other label shows its entry's info notification on double-click. This label should do the same, so the labels behave consistently.

SectionImage_MouseDoubleClick takes the label's DataContext as an AiOnsiteLearningViewModel. When that cast succeeds, it calls ShowImageCollectionCommand, so the double-click acts as a second copy of the image collection button. The doc comment even calls this out as the exception to the other label handlers, which run their entry's notification. The fix is to point this handler at the entry's own notification command, SectionImageCollectionNotificateCommand, and rewrite the comment to match. I'm not building a new command or changing the button. ShowImageCollectionCommand stays in the view model, and the button probably still uses it. I should still check that nothing else depended on the double-click opening the collection.

The null checks stay as they are. Only the command that gets invoked changes. If SectionImageCollectionNotificateCommand is null, the null-conditional call does nothing. A test or manual check should confirm two things: double-clicking the label raises the section image info notification and does not open the image collection, and the button still opens the collection.